The "Preferred" lookup properties across the business objects each call GetObjectFromTable with a different load rule: ReloadOverwriteCollections, Cache, DbThenCache, PreferedOnly or PreferCached. These variants should load the same way everywhere, so behaviour is predictable and consistent across entities.

In this file the properties that resolve SurveyUid and SurveySectionUid take a read lock, check the key against DBNull.Value, and call Context.GetObjectFromTable with ObjectContext.LoadRules.ReloadOverwriteCollections. That rule is probably heavier than a simple lookup needs, and it differs from the sibling classes, which use Cache, DbThenCache, PreferedOnly or PreferCached. Each file uses its own rule, so the "Preferred" accessors mean something different depending on the entity.

I'm switching every one of them to a single LoadRules.Preferred value. I'm not picking one of the existing rules, because none of them clearly fits all callers, and a named rule lets the policy live in one place in the context. The DBNull check and the null return stay as they are. The doc comments that name the old rules, including the misspelt PreferedOnly, need the same update. I still need to check whether the old rules have other callers before retiring any. A test should pin down that a Preferred accessor returns the same instance as a normal lookup for a valid key and returns null for a DBNull key.